Several gameplay scripts use cryptic or misleading local and parameter names. Examples are a single-letter `l` for a level controller, a camera transform called `targetTransform`, and a duration called `returnDist`. These make the code hard to read and easy to misunderstand. They should be renamed to say what they actually hold, and behaviour must not change.

In the camera controller, `MoveInstantlyTo` stores `_gameCamera.transform` in a variable named `targetTransform`. The method's parameter is already called `targetPos`, so the name wrongly suggests the transform belongs to the target rather than the camera. I'll call it `cameraTransform`. `Init(LevelController l)` takes a one-letter parameter that is only used to read `InputManager`, and `levelController` says plainly what it is. Other scripts have the same problems. One `Init` also takes an `l`. A value computed as distance divided by speed is named as a distance even though it is passed to `DOMove` as a duration. A gizmo end point is named `direction`, and a found object is just `o`.

This is a rename only, so I keep every expression and call exactly as it is. The parameter names of `Init` and its callers don't affect positional calls. Named-argument call sites could break, so they probably need a check. No new tests are needed. The project compiling and behaving as before is the check.